The lobby room list in LobbyGUI stores its rooms in a local named just `array`, which says nothing about what it holds. It should get a descriptive name, matching the cleanup of vague locals elsewhere, so the lobby GUI code is easier to read. Behaviour must not change.

In the room-listing branch of LobbyGUI, the code calls PhotonNetwork.GetRoomList() into a local `array`, loops over it by index, and reads each element into `roomInfo` to draw the name, player count and Join button. The name `array` only states the type, and `roomInfo = array[i]` reads poorly. The same pass is renaming `someid`, `flag`, `a` and `mRemoveList` in other files, so this is part of one readability sweep. I'm renaming the local to `rooms`, which fits `roomInfo` and the GetRoomList call.

The rename touches only the declaration, the loop bound and the indexer. The label above still calls GetRoomList() separately for its count, and I'm leaving that alone because reusing `rooms` there would be a behaviour change. Nothing outside the method can see this local, so no other code needs updating. There's nothing new to test: the lobby should compile and list and join rooms as before.